The pointer's warning, shown when the feature is turned on, says that undo is lost while the pointer is active. It is raised with the `General` notification type. Elsewhere in the add-in, notification types are being brought into one consistent naming. This warning should use the same information-level type as the other informational messages, so it is shown and styled consistently.

When `_settings.IsPointerActive` is set to true, the pointer code adds a `Notification` that warns the user about losing undo. The notification has a lifetime argument of 7 and uses `NotificationType.General`. Other parts of the codebase are moving to one member, `NotificationType.Information`. The Tornado chart code uses `Info` for this today and the Sankey code uses `INFORMATION`. My guess is that the enum is being narrowed to that single name. If so, `General` may stop existing or stop carrying the intended meaning. The warning text is informational, so `Information` is the right fit. I am not choosing a warning-style type, because no other call sites in this sweep do that. I am only changing the type argument. The text, the title, the value 7 and the trailing `true` passed to `AddNotification` all stay the same.

Other call sites still need a search for any leftover `General`, `Info` or `INFORMATION` references, and the enum definition itself needs a look. A test should confirm that turning the pointer on raises exactly one notification of type `Information`. It should also confirm that turning the pointer off raises no notification.